The armour regeneration code in VicePlayerHUD keeps its running fraction in a field named `_internalArmorF`. The name reads like a float copy of the player's armour, not the leftover fraction that builds up until a whole point can be applied. That misleads anyone reading or changing the regen logic. The field should get a name that says what it holds, and behaviour should stay exactly the same.

Today `_internalArmorF` starts at 0.0f. During regen it grows by playerArmorMax / 25 times dt each tick. Once it reaches 1.0f, its integer part is added to currentArmor, capped at playerArmorMax and applied with SET_PED_ARMOUR, and that whole part is subtracted so only the fraction carries over. In the else branch it resets to zero, which per the comment covers damage or full armour. So the field is an accumulator of fractional regen, never the armour value itself. The "internal armor" name suggests a shadow copy of the ped's armour, and someone could easily mistake it for the armour baseline, which is actually `_lastArmor`.

I'm renaming it to `_armorRegenAccumulator`, which matches how the surrounding comments already describe it. This is a pure rename: the declaration, the increment, the threshold check, the int cast, the subtraction and the reset all keep their logic. I'll search the rest of the class for any other use of the old name. Behaviour doesn't change, so no new test is needed. Existing checks that regen takes about 25 seconds from empty and stops at the maximum should still pass.